When several register numbers or animal categories are selected, the per-day pig register query gives a separate running total for each group. It should give a single running total across all selected groups, one row per day and newest first, so the daily count shows the whole herd.

The query filters events, sums them per day into dayTotal in the daily CTE, and then computes runningTotal with a window PARTITION BY regNr, animalCategory ordered by eventDate. Because of that partition, each group keeps its own cumulative count. A day that has rows for two groups comes back twice, each row holding only that group's figure. The comment says it reuses the history query's running sum, but a per-day view needs one combined figure. I am dropping the partition so the sum runs across every group ordered only by eventDate.

With the default window frame, peer rows that share an eventDate get the same cumulative value, and that value counts every group's total up to and including that day. The only column pair left in the output is eventDate and runningTotal, so SELECT DISTINCT collapses those duplicates into one row per day. A test should cover two groups with events on the same date and on different dates. It should expect one row per date, running totals that add up across groups, and newest-first order. I am also updating the comment to match.